Each test class that builds a scene (video reward, bike purchase, upgrades, store) carries its own private reflection helper that fills a component's empty object and widget fields with child objects, the way a prefab would. The copies have drifted apart: they pick fields differently and build different children. For the video reward tests, I want their scene built with the same shared fill rule the other test classes use, with the private copy gone and no behaviour the tests check changing. One rule means a fix or an edge case only has to be handled once.

The video reward tests have a private `Make<T>` that calls `Add<T>` and then walks `typeof(T).GetFields()`. For each null field it creates a child. A `GameObject` field gets a `UISprite` child and stores that child's `gameObject`. A field whose type name starts with "UI" gets a child of that type. To do this it looks up `TestScene.Add` by reflection and invokes it. Nothing else is filled. The shared `TestScene.Fill` uses a different rule. It walks `c.GetType()`, gives `GameObject` fields a bare child object, and fills any `Component` field whose type is not in the same assembly as `PlayerStats`. Game-owned managers stay empty, and their wiring is left to the test.

I'll replace every `Make<X>(name, parent)` with `Fill(Add<X>(name, parent))`. That covers the video layout, the two full-screen layouts, the store, the video button and the reward tips. I'll then delete `Make` and the `System.Reflection` import. The class already calls `Add`, `Play` and `Run` unqualified, so `Fill` should resolve the same way. That needs a quick check. I'm not keeping a thin `Make` wrapper, because the point is one rule, not a second name for it. I'm also not widening `Fill` to copy the "UI"-prefix heuristic. A prefix match on type names is brittle, and the other test classes now depend on the assembly test.

The behaviour does differ, so I need to check a few things. `GameObject` fields such as the store's `storeObj` will now hold a plain object rather than one carrying a `UISprite`. Whatever reads a sprite or widget from those objects needs a look. The scene only touches `storeObj.transform`, which works either way. `Fill` may also fill more than `Make` did: Unity or other non-game component fields that don't start with "UI" will now get children. Some of those fields could be meant to stay null, or could have been set in `Awake`. Whether NGUI widgets sit outside the game assembly matters too. If they were inside it, they would stop being filled, so I should confirm they are probably in a separate assembly.

The existing video reward tests are the check. With the same parameters, the same sequences should pass unchanged. I'll pay particular attention to the timed elements: the countdown label and slider, the mute button, the download button, the skip button, and the closing layout. If one of them now hits a null or an unexpected component, that is where the difference between the two fill rules shows up.